The iMobility view model that waits for the SDK to become ready no longer builds against the updated sydeTix SDK. The enums it uses for service status, media types, campus-network permission levels and SIM states now have different member names. `RelayCommand` also has to resolve to one type, the same one the other view models in this update use. The page must compile again and behave exactly as before: the same readiness check, the same media-support and management flags, the same campus-networks option, and the same MEP unlock and unblock dialogs for locked SIM states.

This view model runs an init timer. On each tick it asks `_utilityMgr.GetServiceStatus()` whether the SDK side is ready, then queries the supported media types. From those it derives `_isDialSupported`, `_isEthernetSupported`, `_isWiFiSupported`, `_isMobileDataSupported` and the others. It then reads the WiFi and mobile-data management flags from `_connectivityMgr` and works out whether campus networks are enabled. Later it writes the management flags back with `SetMediaManagementEnabled`, and it switches on `EnumSIMState` to open the MEP unlock or unblock dialog through `SIMPinHelper`. All of this is written against the old enum spellings: `RUNNING`, `DIAL`, `ETHERNET`, `WIFI`, `CELLULAR`, `NONE`, `DEVICE_LOCKED` and `DEVICE_PUK_REQIRED`. The updated SDK no longer accepts those, so the file fails to build.

Most of the renames are mechanical. `Dial`, `Ethernet`, `WiFi` and `None` are the same values in Pascal case. `DSL` keeps its name. The old `CELLULAR` maps to `MobileData`, which matches how the device view model now picks the mobile-broadband dispatcher. The two less obvious mappings are the service status and the SIM states. For readiness, the new status to compare against is `EnumServiceStatus.Initialized`. I still need to confirm in the SDK that this value means what `RUNNING` meant, because the whole init path hangs on that comparison. If `Initialized` is only a transient state, or a different value now marks "ready", the timer would keep polling and the page would never load its media flags. For the SIM switch, the device-locked case maps to `PHNETLocked` and the PUK-required case to `PHNETPuked`. This is consistent with `UnlockMEPViewModel`, which now uses `PHNETLocked` for its initial state and treats `PHNETPuked` as "MEP blocked". So the MEP dialogs stay tied to the same lock conditions. The default branch of the switch keeps handling everything else.

`RelayCommand` is the other build issue. The sibling view models alias it to `sydeTix.UIPluginApp.ViewModel.RelayCommand`, and `UnlockMEPViewModel` already had an alias that pointed at the Presentation version. I'll add the same alias here instead of fully qualifying each use. That way every view model constructs commands from one type, and any ambiguity between namespaces is settled in a single place. I'll also drop the `sydeTix.DeviceSDK.WebSDK` import, which this file should no longer need. I still need to check that nothing left in the file resolves through it, such as a type that happens to share a name.

I'm keeping the logic as it is and not reworking it, for example by mapping old names to new through a shim. The SDK is the source of truth and the rest of the app is moving to its names. A translation layer would just be a second vocabulary to keep in sync. Because only enum members change, the control flow, the dirty-check pattern around `_wasWiFiManagementEnabled` and `_wasMobileDataManagementEnabled`, and the bus lookup for `gatewaySelectEnabled` all stay as they are.

Other places outside this file probably still use the old names: XAML converters, `SIMPinHelper`, and any code that switches on `EnumMediaType` or `EnumSIMState`. They need the same pass. A `default` branch that quietly swallows a renamed case would hide a regression without breaking the build, so those switches need a careful read.

Tests should pin down a few things. Readiness should be reached when the utility manager reports `Initialized`, and not otherwise. Each supported-media flag should follow from its new enum value, with `MobileData` setting `_isMobileDataSupported`. Get and set of media management should pass `WiFi` and `MobileData` respectively. `None` should disable campus networks. `PHNETLocked` should open the unlock dialog, `PHNETPuked` should open the unblock dialog, and any other state should open neither.